When an FTP download fails and the local file was opened in append mode to resume or extend an existing file, the error handler deletes that whole local file. Previously downloaded data is lost. A failed download should leave a pre-existing file exactly as it was. Also, the timeout passed to the constructor is never stored.

Right now the download method opens nomFichierLocal with FileMode.Create when remplacer is true and FileMode.Append otherwise. In the catch block it closes the stream and calls File.Delete on the path no matter how the file was opened. In append mode that deletes a file that existed before the call, along with all of its earlier content. I record, before opening, whether the file already existed and was not being replaced: !remplacer && File.Exists. Right after opening I take the stream's Length as the initial size. On failure, if the file pre-existed, I call SetLength with that initial size to drop the partially appended bytes and do not delete it. Otherwise I delete it as today. Truncating is better than not deleting, because it avoids leaving a corrupt half-appended tail. When the file did not exist, append mode creates it empty, so deletion is still correct.

Separately, the constructor receives a timeout argument but never assigns it to this.timeout, so I add that assignment. I still need to check that the field is actually applied to demandeFTP. A test should pre-create a file with known bytes, make the FTP response fail partway, and check that both the file content and its length are unchanged. A second test should check that a new file is removed after a failure.